In the PowerPoint add-in's filing form, choosing the user's own keywords category in the keyword category dropdown does not list the user's saved keywords. Choosing a category should fill the keyword list with that category's words, so users can tag documents with their own keywords.

In cmbKeyWordCategories_SelectedIndexChanged, the catID = -1 branch ("my words") loops For Each objMyKeyWordsCollection In objMyKeywordsCollection. VB names are case-insensitive, so both names resolve to the local objMyKeyWordsCollection, which is declared As Object in this handler and never assigned. The loop therefore enumerates an empty local rather than the user's keyword collection, probably failing at runtime instead of listing anything. The clean fix is to qualify the source as modExplorer.objMyKeywordsCollection. Renaming the local loop variable would also work, but qualifying makes it plain which collection is meant and leaves the rest of the handler alone.

While in this handler, I'm also changing the category lookup from objKeywordCategories.Item(...) to the default-member form objKeywordCategories(...), matching how modExplorer now indexes objDocLibCollection. A test should open the form through the hosted add-in, select the "My keywords" category and check that the list holds the user's saved words, then select "Finance" and expect Tax and Audit.